The feed-loading code in Rss.Controller unwraps gzip-encoded HTTP responses in two separate places. One path builds an XmlTextReader straight from the response, and the other wraps it in a StreamReader first. Each repeats the same check on HttpWebResponse.ContentEncoding before wrapping the stream in GZipInputStream. Please make both paths share a single piece of response-decoding logic, so that gzip handling behaves the same everywhere and a future fix only has to be made once. Parsing behaviour must not change.

Today, once a WebResponse comes back, one code path checks whether it is an HttpWebResponse whose ContentEncoding equals "gzip". If so, it passes a GZipInputStream to XmlTextReader, and if not it passes the raw response stream. A second path does the same check again, wraps the stream, and then builds a StreamReader before the XmlTextReader. The logic is duplicated, and its explanatory comment lives only in the first copy. A change to one path, such as adding deflate or making the encoding comparison case-insensitive, could easily miss the other.

I'll pull this into a private static helper that takes a WebResponse and returns a Stream: the raw response stream, or that stream wrapped in GZipInputStream when the condition holds. Both call sites then call the helper. The first passes its result straight to XmlTextReader and the second passes it into StreamReader. The comment about gzip being requested in PrepareHttpRequest moves onto the helper. I'm keeping the exact existing condition, including the case-sensitive Equals. That keeps behaviour identical, and altering it belongs in a separate change. A static helper fits because it needs no instance state. Tests should show that a gzip-encoded response and a plain response both parse through each path, and that a non-HTTP WebResponse is read unwrapped.